The project no longer builds. Several files carry doubled or half-merged members, and the shared file utilities class in LanmeNo.Utilities is one of them. Its directory helpers need trimming to one coherent set, so the class compiles again and callers have a single, unambiguous helper for each job.

Right now the class exposes a bare CreateDirectory wrapper around System.IO.Directory.CreateDirectory. It also has a DeleteDirectory that catches every exception and returns false, and it deletes recursively only when DirectoryExists holds. Both sit next to helpers that cover the same ground. One is IsDirectoryEmpty, which counts a missing folder as empty. The other makes a folder and falls back to the first free name when the name is taken. The same kind of damage shows in sibling files: enums with repeated members, a stray comment tail, and dropped or doubled extension methods. So these two members are probably duplicate or leftover definitions that clash with others in the class, and that is what breaks the build.

I prefer deleting them over renaming. A rename would keep two parallel APIs alive. First I need to confirm each one is either defined again elsewhere in the class or has no remaining callers. Any caller that relied on DeleteDirectory's swallow-and-return-false behaviour must be moved to an equivalent, so a locked folder still cannot throw there. The write test that stays in place must keep returning true after it writes and deletes its random file. A build of the solution is the main check. A small test should cover the remaining directory helpers, including a missing folder counting as empty.